The lexer's token kinds are being renamed so they describe RAM machine concepts (load, store, write, jump-if-zero, immediate and indirect addressing, end of statement, end of input) instead of the old generic names like Gt, Lt, LParen, Separator and Unexpected. The UI token viewer still uses the old names. It will stop compiling, and the labels it shows will not match the language. The viewer should keep its colouring and line layout and show the new, meaningful token names.

The token viewer builds a flow document from the token stream. A Separator token closes the current paragraph and starts a fresh one. An Unexpected token flushes whatever inlines are still pending. Each token then becomes a Run whose text is the token kind's name, plus the identifier name for identifiers. Instruction tokens are coloured blue, the two parenthesis kinds red, identifiers green, and the Statement, Separator and Unexpected kinds white. The old names were generic operator names that the lexer had reused for RAM instructions, so Gt actually meant Load and Lt meant JumpZero. With the enum now renamed, the case labels for the renamed kinds here are out of date.

I am doing a one-to-one rename and keeping every existing grouping, so each colour class and the paragraph logic behave exactly as before. The mapping is Div to Divide, DoubleArrow to Write, Gt to Load, Gte to Store, Lt to JumpZero, Lte to JumpGreaterZero, Report to ReportStatus, LParen to ImmediateMode, RParen to IndirectMode, Statement to NextLabel, Separator to EndStatement and Unexpected to EndInput. Pairs like Gt and Load are not self-evident, so I want to confirm each one against the lexer and not guess. A wrong pairing would still compile but would give a token the wrong colour or break lines at the wrong place.

The text comes from ToString(), so the visible labels change too. The statement viewer's switch on StatementType needs the matching shorter names. A test should tokenize a small program and check three things: each kind lands in its colour class, lines break on EndStatement, and trailing inlines are flushed on EndInput.